The "rotate down" button in the rotate UI turns the model the wrong way: while it is held, the side of the model facing the camera moves up instead of down. The down button should tilt the near face downward, and the existing test should catch a wrong direction, not only check that the model turned.

The update loop in L_Rotate_UI rotates rotateObject about Vector3.right in world space when isContinue1 is set, which is probably the down button's flag. The camera looks along +z, so the side of the model it sees sits at -z. In Unity, a positive turn about +x carries a point at -z upward. That is why holding "down" lifts the visible face. Flipping that axis to Vector3.left makes the face drop. The other branch, for left, still needs a look so both buttons agree with what the viewer expects.

The current test in MarkerAndInputTests only measures the angle between the rotation before and after while a button is held. With speed 50 over 0.2 s that angle is 10 degrees, whatever the sign, so it passes either way. I'll parent a marker object to the model at local (0, 0, -1), the face toward the camera. For each button I'll pair the expected screen direction, Vector3.left or Vector3.down, and require the marker's movement dotted with that direction to exceed 0.15. A 10-degree turn at radius 1 moves the marker about 0.17, so 0.15 leaves some margin and a wrong sign fails clearly. The checks that the angle is 10 degrees and that the rotation holds still after pointer-up stay as they are.